In the routine that fills a day from a member's weekly rotation, the local variable that receives the weekday from CommonParts.getYoubi is named strMonday, though it holds whatever weekday the date falls on. This misleads readers. Rename it to reflect its real meaning, with no change in behavior.

Right now the routine declares strMonday, passes it as the out parameter to CommonParts.getYoubi along with youbi, and later appends "曜" to it to build the key for Member.getTimeJoho_ByIDYoubi. The comment there says the key must match the member's rotation columns, 月曜 through 日曜. So the value is the text for any weekday, not only Monday. The name is just wrong, and someone reading it could think the lookup always uses the Monday column.

I'll rename it to strYoubi, which matches the function it comes from and the youbi int next to it. It is a local used in three places: the declaration, the getYoubi call, and the key concatenation. The rename stays inside this method and changes no signatures. Behavior should be exactly the same, so no new test is needed. The existing fill-by-rotation behavior for each weekday, and the holiday override, should still pass unchanged.